When the color preview box is resized or stretched, clicking it picks the wrong color or throws once the click falls outside the 192 by 24 image. Clicking anywhere on the visible box should pick the color drawn at that spot, whatever size the box is.

Right now the mouse handler reads the image out of BackColorBox and calls GetPixel with e.X and e.Y as they come in. That works only if the image is drawn unscaled from the top-left corner. The box stretches its 192 by 24 image, so once the control is larger, every click maps to the wrong pixel. Clicks past the image bounds make GetPixel throw. The existing comment even admits this limitation. I'll map control coordinates to image coordinates by multiplying by the image's Width or Height and integer-dividing by the box's Width or Height. Doing the multiply before the divide keeps precision.

Since e.X is less than the box width, the result stays below db.Width and remains in range. An image that is Nothing still fails, and I'll keep that noted in the comment. A test should click the far right and bottom edges of an enlarged box and check that the edge colors come back with no exception.